In MiniGame05, the elements showing the success of earlier attempts do not end up at their correct final position. Their current X ends up holding the target Y, and their current Y is never set to the target. These indicators should settle exactly at their intended final X and Y coordinates.

In the block that snaps each earlier-attempt indicator to its final place, trenutnaPozicijaXElemenataUspesnostRanijihPokusaja[indexRanijegPokusaja] is first set from the X end value, krajnjaPozicijaXElemenataUspesnostRanijihPokusaja. The next assignment then writes the same X array again, this time from the Y end value. So the X position is overwritten with the target Y. The trenutnaPozicijaYElemenataUspesnostRanijihPokusaja entry is not assigned in that second statement, which looks like a copy-paste slip. The fix is to make the second assignment write the Y array.

There is an earlier assignment that also reads krajnjaPozicijaYElemenataUspesnostRanijihPokusaja just above. Its left-hand side is cut off, so I need to check what it targets and confirm the intent. The most direct, low-risk change is to correct the target of the final statement so each axis gets its own end value. Nothing else needs changing. A test should check that after snapping, the current X equals the end X and the current Y equals the end Y for each index. It should use an end position where X and Y differ, so swapped or overwritten values are caught.